The test helper for driving Form1 cannot yet exercise the form's real actions. Loading grub4dos and starting a join both open modal message boxes, which block a test, and both write to a drive. Tests need a way to answer those boxes automatically while recording what they said, and a throwaway folder that can stand in for a drive. Then the join and grldr flows can be checked end to end.

Today the helper starts Form1's entry point, hooks Application.Idle to run a test body, and rethrows any captured error. It also has Get to fetch named controls. Handlers like loadGrldr_Click and StartJoin_Click show confirmation and completion dialogs with MessageBox. Those run their own message loop, so a call to them blocks until someone clicks. I want a WinForms Timer, which keeps ticking inside the modal loop. Every 50 ms it goes through a copy of Application.OpenForms. For each form that is Modal and still has DialogResult None, it records the text and sets DialogResult to the given answer, which closes it. The message body is probably kept in a private field named msgbox_text on the runtime's message box form. I read that by reflection with the existing Private binding flags and fall back to the window title when the field is missing. I dispose the timer in a finally block so a failing act cannot leak it.

For drives, I create a random folder under the temp path and add a trailing "/" so tests can append paths like "boot/grub". The form builds paths with backslashes, and both separators need to work. Tests should check the exact list of dialog texts in order, plus the files written under the fake drive.